Comments in the client domain context still carry old defect-tracking tags like "(d454023) -" in front of their explanations. These markers mean nothing to current readers and clutter the code. The comments should keep only their plain explanation of what the code does.

Three comments in ClientDomainContextImpl start with the "(d454023) -" prefix. One sits on the static connections counter that feeds clientConnectionId. One sits on the call to ClientClusterContextRefTracker.incrementDomainRefCount in the constructor path. The last sits on decrementDomainRefCount after the disconnect log message. The tag points to a tracking reference that readers can't look up from the code. It adds noise without explaining anything. I keep the wording of each explanation and drop only the prefix. Where the remaining text now opens the comment, I capitalize its first word so it reads as a normal sentence.

Nothing executable changes. The counter increment and the domain reference counting stay exactly as they are, so no behavior test is needed beyond confirming the code still compiles. Other files probably carry the same kind of tag and should get the same treatment for consistency. I'll search the project for those and clean them up too, rather than leave a mix of tagged and untagged comments.